The tests for tagged text in list rows and in the news ticker pin down how some stray markup is drawn: a '?' just before the first link, a lone '<' right before a tag, and a final '<' after an unclosed link in a list row. These are accidents of the current splitter rather than intended behaviour, and they get in the way of reworking how tags are read. The tests should check only the cases that matter: text after a line break, a link that is never closed, and a final '<' in news.

The list-row test feeds rows through a query and checks both the drawn positions and the sequence of text pieces. Its last row currently starts with '?', has a line break, and ends with an unclosed link followed by " <". It expects "?" as its own piece and a separate " <" after " <#4,1,2,Elks". The news test starts its first item with "<<#2,5,40,Lakers#>" and expects a lone "<" before "Lakers". Both rely on exactly how a stray '<' or leading character is cut into pieces. That is incidental tokenisation, not a rule anyone needs to keep, and it probably stops holding once tag parsing is tightened.

Rather than write the new tokenisation into these expectations, I am dropping the stray characters from the inputs and keeping the cases that carry meaning. In the list test, the last row becomes "<#2,5,40,Hawks#> win<#NewLine, announcement> Cubs lose <#4,1,2,Elks". The expected pieces from "Hawks" onward are "Hawks", " win", "Cubs", " lose", " <#4,1,2,Elks". The slice has to start at IndexOf("Hawks") now, since "?" no longer exists. In the news test, the leading extra '<' goes, so the pieces after the first nine become "Lakers", " won", " <#3,9", "< #dot#> ", "Bears", " <". The final '<' after "Bears" keeps its check there.

The comments need the same trim. They should describe a piece after the line's end and an unclosed link for the list, and an unclosed tag plus a last '<' for news. The other assertions in the list test are unaffected by this wording change: "Cubs" at left 20 after the NewLine tag, the row heights, and the empty-row case.